The main window has a stub for creating stock items for all listings and all non-eBay transactions, but it does nothing and no toolbar button reaches it. Users who start stock management on an existing environment have many listings and imported order lines with no stock item. Today they must assign these by hand. They need one menu action that works on the current environment. Every listing without a stock item should get one, reusing the stock item of its SKU where one exists, and the transactions of the environment's orders should get theirs too.

The form already has a region and a private method, DoCreateStockItemsForAllItemsAndNonEbayTransactions, marked NoInlining like its sibling actions, but the body is empty. It has no case in the tool-click switch next to DoAutoAssignStockItems. No ButtonTool is created for it and its name is missing from the toolbar's tool list. So the feature is neither reachable nor implemented. I need to fill the body and wire it in the same way the neighbouring maintenance actions are wired.

For the body I want only IDs, not full entity collections. Loading every item entity of an environment just to pass its ID on would be heavy. So I fetch a one-column typed list through a DataAccessAdapter. For items, the field is ItemsFields.ID. The filter is EnvironmentID equal to Global.EbaySessionMgr.EnvId and StockItemDBID either <= 0 or DBNull. Both forms of "no stock item" are probably in the data, so I test for both. For orders, the field is ApOrdersFields.ApAppId, filtered by EnvID for the same environment. I take no extra filter there. The transaction manager's CreateStockItemsFromNonEbayTransactions probably decides which transactions qualify, and that still needs a check. Then I convert the first column of each DataTable to a List<int> and hand it to the managers. Items go to ItemMgr.CreateStockItemsFromItems(ids, false, status, -1). Orders go to TransactionMgr.CreateStockItemsFromNonEbayTransactions(ids, status, -1). I still need to confirm what the false flag and the -1 mean in those signatures. The adapter sits in a using block and is disposed before the long-running work begins.

Progress goes to Global.EbayApp?.StatusPublisher. The null-conditional matters: if EbayApp is null, the managers receive a null publisher. I have to check that they accept that and skip reporting rather than throw.

Wiring needs three places to stay in step. The switch in the tool-click handler gets a case. The ButtonTool array gets a new tool right after DoAutoAssignStockItems. The designer's ultraToolbar1 tool-name list gets the name at the same position. That last part has a catch. Inserting one tool before the later groups shifts each index after it by one. The IsFirstInGroup separators currently at indices 16, 24 and 28 therefore move to 17, 25 and 29. The separators at 3 and 8 come before the insertion point and stay as they are. If I forget the shift, the group dividers land one tool too early, splitting the wrong buttons.

Edge cases: an environment with no matching items or no orders gives empty lists, and the managers should treat that as a no-op. Because the item query excludes rows that already have a stock item, running the action twice should not duplicate stock items for listings. Whether transactions are equally idempotent depends on the transaction manager and needs a look. The action also runs on whatever thread the toolbar handler uses, so large environments may block the UI. The status publisher at least gives some feedback.

Tests should cover an environment with a mix of items. Those with StockItemDBID null, 0 and negative should be selected. Those with a positive ID, and those in other environments, should not. Only that environment's order IDs should reach the transaction manager. A UI check should confirm the button appears after the auto-assign button and that the separators still start the same groups as before.